When a connection is resolved to segments, the from and to sides are ignored. The from conductor's first segment and the to conductor's last segment are always used. Connections attached at the other ends therefore land on the wrong segments. Segment selection should honour from_side and to_side, consistent with how BuildIncidence treats sides.

Right now, after gathering fromSegments and toSegments ordered by idx, the code always takes fromSegments.First and toSegments.Last. The comment above it even admits the sides are fixed, and that from_side and to_side only decide whether +1 or -1 is searched for afterward. So a connection leaving from the far end of a conductor, or arriving at its near end, picks the wrong segment idx. The later node search then works off an inconsistent starting point.

I follow the convention I take BuildIncidence to use: side 1 means the first segment, and any other value means the last. I treat it as "== 1" rather than matching a specific second value, so unexpected side values fall to the last segment just as there. I leave the +1/-1 value selection untouched. Tests should cover all four side combinations and check the chosen fromSegment and toSegment idx. They should also cover a single-segment conductor, where first and last coincide. I should still confirm BuildIncidence really uses this mapping.